In the PIT-36L wizard's bank account step, two yes/no options act like single radio buttons: "Tak, chcę zmienić numer rachunku bankowego" and "moje konto bankowe jest prowadzone w polskich złotych (PLN)". Each stands alone in its group, so once a user picks it they cannot clear it. That traps anyone who changes their mind about updating the refund account or about the account currency. Both should behave as ordinary tick boxes that can be switched on and off, with the stored true/false value still saved and read correctly.

The bank account step builds two questions. "KtoPodaje" has one answer, "KtoPodaje:190_melsarel", whose value is the wizard's bool field turned into text with ToString(), so it reads "True" or "False". "Numer" holds the IBAN, SWIFT, bank country code, a PLN flag "Numer:191_WalutaPLN" (again a bool's ToString()) and a currency text field. Both bool answers are declared as AnswerType.Radio. A radio answer only makes sense next to alternatives. Here each one is alone, so the UI gives a lone radio button that can be turned on but never off. That is the bug: the answer type does not match a true/false value.

The fix is to declare both answers as AnswerType.Checkbox. Several other wizard answers backed by bool.ToString() values, such as the loss-deduction and "all advances paid" flags, are being moved to Checkbox in the same spirit, so this fits the pattern. I am not adding a pair of Tak/Nie radio answers. That would split one bool into two keys and need new handling in SetValue. A checkbox maps one-to-one onto the existing field and key. The keys, labels, visibility arguments and trailing flags stay exactly as they are. Only the answer type changes, so saved answers under "KtoPodaje:190_melsarel" and "Numer:191_WalutaPLN" keep loading.

The edge cases are in how a checkbox reports its state. When unticked, it has to send back "False" or an empty value that the setter treats as false. It must not skip the key, or the old "True" would stick. I still need to check that the SetValue path for these two keys copes with that. It probably uses bool.Parse, and that would throw on an empty string. The "Numer" question's visibility comes from P_Numer_Visible, and it is probably driven by the KtoPodaje flag. Unticking should hide the account fields again. Likewise the PLN flag probably toggles P_Numer_191_Waluta_Visible for the currency field, and that should follow both directions.

A test should check that both answers in this step carry AnswerType.Checkbox. It should also round-trip "True" then "False" through the setter for each key, and confirm the dependent visibility flags flip back when the box is cleared. The similar bank account step in the PIT-28 wizard still uses Radio for its 269 and 270 flags, so it is worth a look separately.